Two failure paths in the SchwackeNET interface need fixing. When the common data for a Gutachten cannot be loaded, every public entry point goes straight on to read the settings object and crashes. The caller should get a normal failure result and the error text that was already set. Separately, the repair-calculation request retries after recoverable errors. If the same error keeps coming back, it retries forever and hangs the caller. It should give up once an error code repeats and leave that status on the vehicle record.

LoadCommonData's own summary says that when loading fails, all four outputs are null and ErrorText is set. It also says plainly that the callers then read settings.IstAktiv without a check. Every public method follows the same pattern: it calls LoadCommonData, then dereferences settings. That covers the login-data method, which assigns Username, Password and CorporateGroupId, and the create, get and save methods for both repair calculation and vehicle valuation. On a load failure each of them throws a null reference exception, and the ErrorText that explains the real cause is lost.

The smallest fix that matches the documented contract is a null check on settings right after each LoadCommonData call, returning the method's normal failure value. For the bool methods that is false. For the hourly-rate method it is the still-null hourlyRateId. ErrorText is already filled in by LoadCommonData, so the caller gets a meaningful message without any extra work. I could instead change LoadCommonData to return a bool or to throw. That would touch the same call sites anyway, and it would change a contract the summary already describes. So I keep the signature and only reword the summary to say that callers return before reading IstAktiv. Checking settings alone is enough because the contract says all outputs are null together.

The second problem is in CreateRepairCalculation's while loop. The comment explains that on a recoverable error SaveStatusCode clears the token and ids and returns false, and CheckLoginData logs in again on the next pass. The loop ends only on success, on a breaking error, or when login fails. If the service keeps returning the same recoverable error, none of those exits ever happens.

I want the stop condition inside SaveStatusCode rather than as a pass counter in the caller. SaveStatusCode is where success is decided, and it already writes Statuscode onto fahrzeugSchwacke. The loop also reloads that record on every pass, so the code from the previous pass is available there. I capture the old Statuscode before it is overwritten with status.code. Then, after the switch that resets fields for the recoverable cases, I set brakeLoop to true when the old and new codes are equal. Any other caller of SaveStatusCode gets the same rule. I also update the loop comment to say it now ends on a repeated error too.

There are two edge cases. On the very first failure the stored Statuscode may be null, so the comparison fails and one retry happens as intended. Because the value is persisted, though, a code left over from an earlier call counts as "previous" too. A new call could therefore stop on its first failure if the service returns the same code as last time. I need to look at whether a successful call or some other path resets Statuscode before I rely on that. The comparison also depends on the types of Statuscode and status.code lining up. If one is nullable, == still behaves sensibly.

Tests should cover each public method with a Gutachten whose data cannot be loaded. Each should return false, or null for the hourly rate, without throwing, and ErrorText should match what LoadCommonData set. For the loop, a fake service that returns the same recoverable code every time should end after the second identical response, with that code and message saved. A sequence of two different recoverable codes followed by success should still complete. A breaking code on the first response should still stop immediately.